The trigger-configuration controls in the AssaAbloy client still set their action filter with `ActionFilterTypes.All`. That member has been renamed in the shared actions enum, so the client no longer builds. The two ActionControl setups need to use the renamed member and keep listing every action type.

In this file the two places that build the `_triggers` ActionControl set `ActionFilterType = ActionFilterTypes.All`. The enum in `LanneDex.CrossFire.Common.Actions` is taking `AllActions` as the name of that member. The same swap is being made across the other client components: video, elevator, APC, door, guard tour, general purpose interface and more. Once `All` is gone, these initializers break. The intent is the same filter under the new name, so I replace `All` with `AllActions` in both object initializers. Every other property there stays as it is: Dock, EnablePropertyValueColumns, EnableScheduleColumn where set, Resettable and DataObject.

I don't plan to add an alias or keep the old member for compatibility. Every call site is being updated together, so a lingering alias would only keep two names alive. Some related files also rename `ObjectState` values (Updated to Modified, Add to New). I should check whether this file uses those too, because it would fail to build the same way. The control has no real logic of its own here, so there is little to unit test. A build plus a quick look that each trigger grid still lists all action types should pin down the behaviour.